The local variable that holds the DPI-dependent vertical offset for the warning icon is named `sep_top_shift`. The name hints at a separator, which this code does not touch, and it breaks the file's camelCase style. It should say that it nudges the icon, so readers are not misled, and layout behaviour must stay exactly the same.

In this branch the code picks a title format from `dpiX`. Above 96 DPI it uses resource string 894 and a shift of 1. At 96 or below it uses resource string 912 and a shift of -4. It then sets `SupportInfoPictureBox.Image` to the warning icon. It centres the icon on `SupportInfoLabelTitle` by subtracting half the height difference from the title's Top and adding the shift. The comments already call this value the warning icon's nudge, but the variable is `sep_top_shift`. That name suggests a separator and uses snake_case, unlike the surrounding PascalCase controls and camelCase locals.

I'll rename the local to `iconTopShift` at its declaration, both assignments and the Top calculation. It is scoped to this block, so nothing else in the file or project needs to change. Values, branches and the arithmetic stay as they are, and the existing comments already match the new name. No new test is really needed. A layout check at both DPI branches would probably confirm that the icon's Top is unchanged.